The two overloads of the logging routine that append entries to the log file both use a local buffer named simply `text` for each line they build. That name is vague, and it breaks with the prefixed naming used nearby, such as the `strUser` parameter. Readers comparing the two overloads have to work out what the variable holds. The buffer should get a descriptive, consistently prefixed name in both overloads. The log output must stay exactly the same: the same lines in the same order, the same labels, and the trailing blank line.

Both `writeMessageToFile` overloads work the same way. Each declares a local string, initialised to empty, and then opens a `StreamWriter` in append mode on the log file under the `DataPath` registry value. It reassigns that one local string for every line it writes: "Date: " with the long date, "Time: " with the long time, and in the four-argument overload "User: " with `strUser`. Then comes either "ERROR: " with the class/function name followed by "Details: " with the message, or "Transaction: " with the message. A blank line ends the entry. The variable always holds exactly the next line about to be handed to `sw.WriteLine`, but it is called `text`, which says nothing about that role.

The problem is only readability and consistency. The four-argument overload already takes `strUser`, so the code clearly leans toward a type prefix on string names, and `text` sits outside that habit. Since the value is always one log line, I'll rename it to `strLine`. That states what it holds and matches the prefix style. I'll apply the rename in both overloads so they stay parallel and can still be diffed by eye.

I considered restructuring instead. I could drop the local and pass each concatenation straight to `WriteLine`, or fold the two overloads into one. Either is tempting, since the bodies are nearly identical. But that changes the shape of the code rather than only its naming. It also raises questions about how the overloads should delegate, and that belongs in a separate, deliberate change. A pure rename keeps the risk close to zero. Every assignment and every `WriteLine` call keeps its position, its string literal and its branch on `errMsg`.

There are no real edge cases, because nothing observable moves. The initial empty assignment, the blank separator line and the `sw.Close()` all stay where they are. The `try` block and whatever the `catch` does are untouched. I do need to catch every occurrence inside each method. A missed `text` would no longer compile once the declaration is renamed, so the compiler will flag any leftover. I should still look for other methods in the class that use a `text` local for the same purpose, to decide whether they should follow. That is a separate decision, not a requirement here.

A test, if one is written, should confirm that the log file content is byte-for-byte what it was before, for both overloads. The error case should give Date, Time, ERROR and Details lines followed by a blank line, with a User line after Time in the four-argument form. The transaction case should give a single Transaction line in place of the ERROR and Details pair. Comparing line labels and order, rather than the actual timestamps, keeps such a test stable.